The trade settings edit context clones its config snapshots through an extension call that takes an unexplained null argument and ends with a null-forgiving operator, repeated in four places: draft creation, reload, post-save baseline and the initial baseline. It reads as if nulls were possible and hides intent. The cloning should read cleanly, with a guaranteed non-null result, and the draft-versus-baseline behaviour must not change.

TradeSettingsEditContext clones a TradeSettingsConfig in four places. The constructor and ReloadDraft clone to build the draft and to take a separate baseline. SaveDraft clones to move _lastPublishedSnapshot forward after a successful write. CreateSnapshot clones whatever _configAccessor.Get returns. Every call is written as DeepCloneOrThrow(null)!. The null argument is probably serializer options, and the trailing ! only exists to quiet nullable analysis. Since the method already throws on failure, the ! adds nothing. I am routing all four sites through JsonHelper.DeepCloneOrThrow(value) instead. I am assuming that helper uses the default options and is typed to return a non-null T. I still need to confirm that its default options equal what passing null gave before. Otherwise the clone could round-trip properties differently, and SaveDraft's comparison would start flagging changes that are not real.

The comments already state the invariants, and they stay in force. The baseline must be a separate object from Draft. It also advances only after Set or SetProperty returns, so a throw leaves the old baseline and the next save retries the same changes. The settings UI is probably being tidied at the same time, with the isSectionItem argument dropped from the default price row, but that does not affect this class. A test should check that editing Draft never changes the baseline. It should also check that a save that throws keeps the previous baseline.